The ONIX 2.1 end-to-end test sets up recipient SHOP1 by writing its live flag and FTP details straight into the ONIX_Recipients table with SQL. That means the test never checks that a user can do this through the recipient's own section in the UI: setting it live, entering the FTP address, folder, user and password, and saving. A broken save path would go unnoticed. The setup should go through the screen the way a user does, and the test should confirm that the saved row carries the FTP address and the live flag before the build is checked.

Right now Register answers "Yes" to the prompt raised by tvRes_NodeValueChanged, which is how SHOP1 gets added from the recipients' finder. It then pumps messages and runs a raw UPDATE that sets Onix_Live, ftpAddress, ftpFolder, ftpUserID and ftpPassword for SHOP1 under the test's Company. The test method afterwards checks, with a COUNT(*), that exactly one SHOP1 row exists. So the finder is exercised, but the Onix_21_Section editor and its save are not. Whatever that section does when it saves (field mapping, the live toggle, a confirmation) is invisible to the test.

My plan is to do the work in the UI. After registration I find the Onix_21_Section control among the shell's descendants. Controls is only one level deep, so I need a small recursive Descendants walker, and I match on type name because the section type probably isn't directly referenceable here. Through Harness.Field I reach its ftpLogin1 (a Library.FTPLogin) and set ftpAddress, ftpFolder, ftpUserName and ftpPassword. I also reach btnLive, a DotNetBar ButtonItem, and set Checked to true. Then I click btnSave inside Harness.Answering("Yes"), because the save may ask for confirmation. One thing to keep in mind: FTPLogin names the user property ftpUserName, while the column is ftpUserID. That mismatch is exactly the kind of mapping the UI route now covers.

I want the assertions to belong to Register itself. I read back ftpAddress and Onix_Live for SHOP1. Single() on the rows also proves there is exactly one row. Then ftpAddress must equal the ftp value and Onix_Live must convert to true. That makes the separate COUNT(*) assertion in the test method redundant, so I drop it.

Edge cases: if the section isn't created yet after DoEvents, First throws. That is a clear enough failure. Setting Checked directly may not fire the same handlers a click would. That is acceptable as long as the save reads the button's state. Whether it does still needs a look. The later Build step then confirms the file actually reaches the local FTP server using the saved details.